The Suricata service metrics report per-second rates for kernel packets, kernel drops, capture errors and decoder bytes. Each rate comes from two counter snapshots and the uptime between them. When Suricata restarts, or both snapshots carry the same uptime, the rates come out wrong. They can be negative, huge, or fail on a division by zero. Dashboards and alerts built on these values then show garbage right after a restart. In these cases the four rates should read zero rather than a bogus number, so that consumers see a quiet interval instead of a spike.

Each of the four rate getters works the same way. It takes `uptimeDifference` as the second measurement's `Uptime` minus the first's. It reads the counter from `Capture` (KernelPackets, KernelDrops, CaptureErrors) or from `Decoder` (Bytes) in both snapshots, then returns `(moment2 - moment1) / uptimeDifference`. Nothing checks that the second snapshot is really later than the first, or that the counter grew.

Two situations break this. If the uptimes are equal, the divisor is zero. Depending on the numeric types, that either throws or yields infinity or NaN; I still need to check the property types to know which. If Suricata restarts between the snapshots, the second uptime is smaller. The second counter is also usually smaller because the counters reset. The result is then a negative rate, or a misleading positive one when a negative delta meets a negative interval. A counter can also go backwards without the uptime doing so, and that is another sign the two samples don't belong together.

I plan a guard in each of the four getters, right before the division. It returns 0 when the second `Uptime` is less than or equal to the first, or when `moment2 < moment1`. One option is to clamp only the final result to be non-negative. That would still leave the equal-uptime case, and it would report a positive rate when both the delta and the interval are negative. Another option is to pull the guard into a shared helper, since the four methods are near copies. That is tempting, but this fix is meant to stay small, so I keep the same shape as the existing code and put the check inline in each getter. A counter that stays flat over a positive interval still gives 0 naturally, and that is correct.

Tests should check each of the four getters with equal uptimes, a decreasing uptime, and a counter that decreases while uptime rises, and expect 0 every time. They should also confirm that a normal increasing pair still gives the expected rate, and that a flat counter gives 0.